The table tests mostly reach into game objects and set state by hand. They write a card panel's clip offset to fake a peel, overwrite a preset chat word's label, and read flags such as whether the betting-info group is active. So they can pass while a player would see something else. Some table flows are not checked at all: the mini scoreboard during betting, a mini-game deal with no bet, the lobby working after a kick, and opening jackpot info from the table itself. The tests should act the way a player does and check what actually appears on screen.

Today the squeeze test drives P1 by calling OnPress and OnDragStart and then assigning panel2.clipOffset directly (-60, then -114), and releases with OnRelease. P2's sideways peel is faked the same way with a -80 x offset. That proves the relay logic reacts to a clip offset, but not that a finger drag moves the panel. The card's scroll panel follows only half the finger, so I will send real drags through the harness's drag command on PrefabTableCardScript#0 and #1. Two 120-unit upward drags should relay progress 60 and then finish P1. A 170-unit sideways drag should finish P2. Instead of calling OnRelease, I will check that the TableManager display ends with "labelPlayerScore: " followed by Rules.HandValue of P1's sprite name. That is the thing a player actually sees open.

The other table tests change in the same spirit and read what game.Show renders rather than internals. After a Banker bet, PrefabUserScript should show "labelBettingChips: $ 1,000". After a clear, no labelBettingChips line should remain, which replaces the objBettingInfo_Group.activeSelf check. For the preset chat word, the test overwrites objWord1's label with "Nice hand!" and so never checks the real text. I will take Localization.Get("Text_Word_1") and expect it both under objGroupChat/labelChat on my seat and in the relayed chat message.

Several flows need new coverage. After the first round, the next betting time should put one child in gridMiniScoreboard. The shown miniScoreboard lines should include a Scoreboard_ sprite in the grid and a labelMini entry ending in ": 1", outside the popup. In the mini game, pressing deal with no bet should disable the deal collider at once. Both the deal and player colliders should come back afterwards, and myBalance should not move, so the mini game never stays dead. After a kick and PopupInfo OK, reaching Scene1_Lobby is not enough. The LobbyManager has to be live and show my nick and chips formatted with ConvertChipsStringToString(..., 14). A lobby table tile has to appear, and StartPlay has to seat me again as UserObjList[0].

Jackpot info is currently opened by calling PopupJackpotInfo.OpenPopup with "LAS_VEGAS" and comparing against a fixed "$100,000,000". A player never does that from the table. I want a table-side handler on TableManager that opens the popup with the table's own city. The test waits for Table.labelJackpot to fill, clicks it, and expects the popup to be shown with title "MANILA". Its point must equal the table's jackpot label rather than a hard-coded figure. The lobby-side test that opened the Las Vegas pot directly becomes redundant with this, so I will drop it.

The kick and rejoin path probably depends on the lobby knowing which group to return to. Config.PREV_PLAYING_TABLE should be set when TableManager takes its city, since every join ends there. It becomes the index in Config.GROUP_LIST whose city matches. The lobby test that checked PREV_PLAYING_TABLE straight after the scene switch then has to check it after the wait. A join from a profile should also bring the lobby back on SEOUL without a notice or daily-bonus popup.

Edge cases need care. Drags and label updates arrive over frames, so the checks that wait on them go through RunUntil with a bound, while the immediate collider disable after the refused deal does not. Show output matching uses EndsWith and StartsWith on path-qualified lines so that a similar label elsewhere cannot satisfy it. The drag targets are indexed instances, so P1 and P2 must map to #0 and #1, which I still need to confirm in the harness.